The MiTAIReports unit test files carry many using directives for namespaces they never reference. The clutter hides the real dependencies, couples the tests to unrelated assemblies and namespaces, and raises compiler and IDE noise. The test files should import only what they use.

This test file in the BAL.DataAnalysis.UnitTests2.MiTAIReports namespace imports several namespaces that its code probably never touches: Configuration.BusinessFacts, ContactCenterManagement, DataAnalysis.Deviceless, Customer.Elderix, and Data.Warehouse. They look like leftovers from copy-pasted test scaffolding. The same pattern runs through the sibling test files, so I'm cleaning them together rather than one by one. I'll keep the directives the code still needs here: System.Dynamic, NUnit.Framework, jaltaRen.BAL, DataAnalysis, Devices, CallRecordLinking, DraleLioStats and Framework.Common.

The main risk is that a type or extension method resolves only through one of the dropped namespaces. Extension methods are the easy one to miss, because nothing at the call site names the namespace. Alias directives like Constants or Trace in sibling files need the same check before removal. I'm doing this by hand rather than trusting an automated pass blindly, and I'll verify it by building the test project and running the suite. Behaviour should not change; a clean compile and the same passing tests confirm it.